Several catch blocks in the App.MarriageExam handlers still call ToString() on ex.Message before passing it to JString.ReplaceAll, even though the message is already a string. This is redundant noise. The handlers should produce the same error text and callback response without the pointless conversion, matching the cleanup going on across the module.

In this file, three handlers wrap their work in try/catch. On failure, each sets strMsg from JString.ReplaceAll(ex.Message.ToString()) and then returns JString.CallBackCode with strCode, strMsg and the trimmed _json. Exception.Message is already a string, so calling ToString() on it returns the same value and does nothing. Nothing is broken; it is clutter, and it hints that Message might not be a string.

The fix is to pass ex.Message directly in all three catch blocks, with no other edits. The same change is being made in sibling files, which also drop redundant ToString() calls on request values and on strmsg, so this file should follow the same pattern. The return path and the arguments to ReplaceAll and CallBackCode stay as they are. A test should check that a thrown exception still produces the same message text in the callback output.